Several test classes each check for the test PKI and run its generator script in their own constructors. CertificadoTests guards this with a lock, but the others do not. Parallel test classes can race to generate the PKI. Generating it should happen once per run, as part of the shared test environment setup.

Today the CertificadoTests constructor calls Ambiente.Preparar. Then, under a static lock named trava, it checks whether stubs/pki/out exists and runs gerar.sh through bash if it does not. AssinaPdfTests and AssinaturaDigitalTests repeat the same check with no lock. The lock in CertificadoTests only serialises that one class. Two classes running in parallel can both see the folder missing and start the script together. Each class also carries duplicated process-launching code.

Ambiente.Preparar already builds the install folder once per process, and every test class calls it first. The PKI check belongs there, next to the database and login setup, and whatever guards that once-only setup covers it too. I will drop the lock, the check and the script call from this constructor and from the other two, and update the doc comments. ServicoWSTests changes too: it should use Ambiente.GarantirConfig instead of its own config insert. Probably the now-unused using directives here, such as System.Diagnostics, need a look. A test should confirm that certificates load when CertificadoTests runs first against a fresh tree with no out folder.